Mapping tray section data into section result data breaks unless the result's Diameter object already exists, because the diameter is written into that object rather than set on the result itself. The diameter should be set the same way as TraySpacing, so a freshly created result is filled in correctly.

Right now the mapper writes sectionResultdata.Diameter.Value from traySectionData.Diameter.NullableValue. The comment above it says as much: the destination's Diameter must already be non-null, or the write fails. The next field, TraySpacing, is simply assigned from the source's NullableValue. I want Diameter to work the same way: assign the nullable value straight to sectionResultdata.Diameter. This probably depends on the result's Diameter property now holding a nullable value directly, so that type needs checking. Guarding with a null check and creating a wrapper first would keep the odd two-step form, and nothing else in this method does that.

That comment describes the current write-into-Value behaviour, so it needs a look to make sure it still matches. It also notes that the raw value is taken with no sentinel check, and that stays as it is. A test should build a result with no prior Diameter and check that the source value arrives. It should also check that a null source diameter comes through as null rather than throwing.